Pressing Enter while the hero is crossing between rooms should not pause the game. Pressing Enter on a level transition screen to move to the next state should never leave the world paused. A pause in either moment freezes the camera slide or the next level. The pause and flow tests should cover both cases.

The pause test already checks that Enter freezes the hero and that the pause overlay leaves the draw set afterwards. It does not cover the room transition. My plan is to extend it: walk the hero down until CenterY is at most 13.5, right until it holds one key, up until CenterY reaches 28, and left until InRoomTransition() is true. Then press Enter and assert that XNACS1Base.World.Paused is false. I inline these steps and do not reuse the shared GoThroughTheDoor helper, because that helper stops only once the current room has changed. I need to stop while the hero is still mid-transition. The test also has to walk back down first, since the earlier part of it held Up.

The level-flow test presses Enter on each "Trans" rectangle and then checks the new State. I also want it to assert that the world is not paused afterwards, so the Enter that advances a level cannot count as a pause toggle too. In the end-state test, the step after ChooseMode(0) becomes a press of B instead of a bare Frame. That is probably needed for ReachGoal to work, but it still needs a look.